The cookie/crumb login calls pass bare numbers (1, then 2 as a fallback) for the authentication mode, so readers must guess what each value means. The calls should name the automatic and manual modes explicitly, with unchanged behaviour, to make the fallback order obvious and harder to break.

Right now the code calls Auth.GetM2KCookie with mode 1, and only if that returns false does it retry with mode 2. Both calls write into g_szCookie and g_szCrumb, and the comment has to explain the literals. The same kind of magic numbers appear elsewhere: the sync form checks caller values 1, 2 and 3, and the URL builders inline scheme and CGI path strings. Those are being moved to named values such as OWSync.g_nMode and Constants in the same sweep, so the auth modes should match that style.

I'll refer to the modes through an Auth.g_nMode enum with AUTO and MANUAL members, cast to int. That keeps GetM2KCookie's int parameter and any other callers untouched. AUTO must equal 1 and MANUAL 2, or the fallback order silently changes. Whether that enum already exists on Auth still needs a look. A test should pin down that a failed AUTO attempt leads to exactly one MANUAL attempt, and that success skips it.